The in-app Italian help entry on artifacts and panels never says what Sinottico and editore do. It also doesn't warn that a value displayed there may not have been measured on the PLC. Users can then read a shown value as a real reading. The help text needs both points.

The entry in GuidaZalvoro covers how artifacts open in the preview, the dedicated interactive views for the Zalvoro diagnostic artifacts, and how the Registro panel closes. It ends on the Registro sentence, and it says nothing about the synoptic view or the editor. Anyone opening Sinottico could take every number on screen as a live PLC measurement, and the guide gives no reason to doubt that. I want one short line at the end of the same entry. It should say that Sinottico shows the pages and editore opens the canvas, and that showing a value does not prove it was measured on the PLC.

I'm adding it to this existing entry rather than creating a new key, because the entry already describes the panels and nothing else has to look up a new key. The string is built from concatenated pieces, so the Registro piece needs a trailing newline before the new line is appended. The other language versions of the guide probably need the same sentence, and I still need to check them. A test should check that this entry contains the new sentence and that it starts on its own line after the Registro sentence.